Adding a detailing symbol style through the "ADD_DetailingSymbolStyle" menu entry leaves the new marker defaults without the active colour. Terminators, wings, leaders, detail areas and titles on the detail, section, plan, elevation, drawing-view, title-text and interior-elevation markers should all start with the active element colour, as they already do for weight, style and level. In addition, when Activated leaves a list early, or skips a read-only instance, the style grid should stay able to refresh instead of staying frozen. Plan marker defaults should be filled in on a fresh style and still never overwrite plan settings that already exist.

Each default routine, such as the ones that fill the DetailMarker, SectionMarker, PlanMarker, ElevationMarker, DrawingViewMarker, TitleText and InteriorElevationMarker values, sets Level, Cell, Weight and Style by assigning to the instance. Every Color line, though, calls TryGetNativeValue(out elementColor). That reads the property into the local and writes nothing back. So the colour the routine prepared is never stored, and elementColor is overwritten by whatever the property held, which on a new style is probably nothing useful. This explains why the other attributes come through and colour does not.

The fix is to assign NativeValue = elementColor on every Color line so it matches the Weight and Style lines around it. I want one form used across all of these routines, including the interior elevation one that copies cell names from the elevation marker. A single miss would leave one marker uncoloured. Because elementColor is no longer reassigned between lines, each marker keeps the colour the routine set up at the start.

The plan guard in the combined defaults routine casts to IECValueContainer and writes plan defaults only when instance["PlanMarker"] is null. For a struct property, that indexer probably returns a value object rather than null, so I don't trust the test to ever fire the way its comment describes. I'd rather ask a concrete question: is PlanMarker.MainTerminator.Cell defined? That leaf is written by the plan routine, so if it is undefined, the plan block has never been filled. If it is defined, even as an empty string, existing plan settings are left alone. I'll use an IsPropertyDefined(instance, path) check for this. Whether a helper like that already exists, and exactly what "defined" means for it, still needs a look. It has to treat an empty string as defined, or a style whose plan cell was deliberately left empty would be overwritten. The existing test that checks partial["PlanMarker.Level"].IsNull on a partial style must still pass, so I'll rerun it with this guard.

In Activated, m_DataGridControl.AllowRefreshes is probably switched off before instances are edited and switched back on at the end of the normal path. Two exits skip that. One is the early return, which by its own comment leaves Activated entirely without processing later lists or refreshing dialogs. The other is the continue for read-only instances. I'll set AllowRefreshes back to true just before each of them. For the continue, the next iteration probably turns refreshes off again when it starts editing. That is harmless, and it means a list made only of read-only instances no longer leaves the grid frozen. The early return still skips later lists and the dialog refresh. I'm only making sure the grid is not left blocked.

Nothing else in these routines should need to change, but I'll check that no other caller relied on TryGetNativeValue updating elementColor.

A test should build a fresh style, place a StyleDataGrid on a form, load the style through SetDataToEdit, and run the "ADD_DetailingSymbolStyle" DetailSymbolMenuEntry's Activated. It should then assert that PlanMarker.MainTerminator.Color and InteriorElevationMarker.MainWing.Color hold an ElementColor as their NativeValue. Checking those two fields covers both the plan guard now letting defaults through on a new style and the assignment fix in the interior elevation routine. A later test could cover a read-only instance leaving AllowRefreshes true.